The patient view model exposes the sex selection through properties named SexShop (the list of choices) and SexToy (the current value). These names are crude and unprofessional in a medical application, and they hide what the properties do. Rename them to neutral, descriptive names so the code reads properly and reviewers or clients are not put off. Behaviour must stay exactly the same.

Today the view model has a string array property, SexShop, returning the two options "mężczyzna" and "kobieta". It also has a string property, SexToy, that reads CurrentPatient.Sex, showing null as an empty string, and writes the value back, raising a change notification under its own name. The CurrentPatient setter also raises "SexToy" next to Day, Month and Year, and the doc comment on CurrentPatient mentions SexToy. I rename the array to SexOptions and the value to SelectedSex. Those names follow the usual options/selected pattern for a combo box, and that pattern explains the pair better than any other naming would. The getter bodies stay untouched.

Because notifications go through string literals, every RaisePropertyChanged("SexToy") has to become "SelectedSex". A missed one would fail silently: the UI would just stop refreshing. The doc comment needs updating too. Any XAML bindings to SexShop or SexToy still need a look, since a stale binding path only shows up as a binding error at runtime. A test should check that setting SelectedSex, and loading a patient through CurrentPatient, both raise PropertyChanged with "SelectedSex".